The obstacle avoidance steering behavior reacts to the wrong obstacles and sometimes breaks. Today it can pick an intersection that lies behind the agent, so the agent swerves away from things it has already passed instead of the obstacle ahead. When an obstacle's centre sits exactly on the agent's heading line, the sideways push comes out as NaN, which can corrupt the agent's steering. The behavior should consider only hits ahead of the agent, and it should give a finite, consistent push when an obstacle is dead ahead.

In the loop over nearby obstacles, circleRayIntersection returns two points along the local X axis. Each one is accepted if Math.Abs of its X is below distanceToClosestIntersection. That means a hit with negative X, which lies behind the agent, competes with hits in front of it. When the agent is inside or just past an expanded obstacle circle, the rear hit can win, and the steering then reacts to the wrong thing. I'll require X >= 0 and compare the raw X. Storing Math.Abs of X afterwards then does no harm. A hit at exactly X == 0 still counts, which seems right because that is where the agent is now. The later multiplier already clamps the divisor with Math.Max(0.1f, closestIntersection.X), so a zero X is handled.

The sideways sign is computed as -(Y / |Y|), and that is 0/0 when closestLocalPos.Y is exactly 0. This is a realistic case, a head-on obstacle, and not just a theoretical one. I'll use a conditional instead: -1 when Y > 0, otherwise +1. A centred obstacle then always pushes toward positive Y. Picking a fixed side is simpler than adding random or per-agent tie-breaking, and it is deterministic. Tests should cover three cases: an obstacle behind with a rear intersection nearer than one ahead, where the front one must be chosen; an obstacle exactly on the heading, where the force must be finite with positive Y; and the usual off-axis cases, where the signs must stay the same.